Sandboxes created as raw-data or result-data in a storage unit lose their kind once stored. After the unit is reopened, ListSandboxes reports them as Normal. Reopening a unit should give back the same SandboxType each sandbox was created with, so tools can tell acquisition data from results. Legacy-format result sandboxes should likewise be reported as result data, not raw data.

The two conversion helpers in this storage class only know two kinds. GetMinosSandboxType turns Normal into ProjectSandbox and Tip into TipSandbox. RawData and ResultData hit no case, so they keep whatever initial value result has. Going back, GetSandboxType turns only TipSandbox into Tip and sends every other stored value to Normal. A RawData or ResultData sandbox is therefore written without its kind and read back as Normal. The stored enum already has AcqSandbox and ResultSandbox, so I can pair RawData with AcqSandbox and ResultData with ResultSandbox in both directions.

I'll extend the existing switch and if-chain rather than replace them with a lookup table. That keeps the current fallback: unknown stored values, including ProjectSandbox, still read back as Normal. The doc comments need rewriting so they list all four mappings and the fallback correctly. The comment should still warn that new enum members must be added by hand. Separately, the legacy filesystem listing tags the old result sandbox as RawData, and that should become ResultData. A test should create RawData and ResultData sandboxes, close and reopen the unit, and check that ListSandboxes reports ResultData for the result sandbox. It should also check that the parents of the result sandbox and the schema of the raw sandbox survive the round trip.